Several scripts keep their reference to the PlayerController in fields named after one thing they happen to touch: "health", "bombs", "check". Health_powerup's field is called health but holds the whole controller, so a line like health.HealthManager.CurHP reads confusingly. The fields should be named for what they actually hold, consistently across scripts, to make the pickup and damage code easier to follow.

In Health_powerup the private field health holds a PlayerController. Update fills it from target by calling GetComponent when target isn't null. OnCollisionEnter2D then adds RestoreAmount to health.HealthManager.CurHP. The name misleads, because the health value actually lives one level down in HealthManager. The same pattern shows up in bomb, Enemy_BulletMover, Bomb_Up and Key, and in WeaponController under the name bombs. The door script uses a local variable called check. I'll rename all of these to player, since bulletmover already uses that name for its PlayerController field. In bulletmover the enemy fields health and health2 become enemyAI and turretAI, so they no longer collide with the EnemyAI.health member they touch.

This is a pure rename, so behaviour stays exactly the same. That includes the existing null-reference risk when no player was found, which is also unchanged. The fields are private, so no serialized data or outside reference should depend on the old names. I'll still search the project for any leftovers. The compiler is the real check here. Beyond that, a quick play-through of one pickup and one hit confirms nothing shifted.